Several progress and narrative events are spread across different nested enums, such as PlayerProgressController.NarrativeEvent and PlayerInterface.PlayerProgressState. Weapon fire types also live in two places, WeaponUtils.FireTypes and the fire type enum inside WeaponData. Callers therefore reference inconsistent types for the same concepts. The vehicle and targeting code should report progress events and check fire types through one shared event type and one fire-type definition. Behaviour must not change.

In GroundVehicle, mouse steering held past 1.5 seconds reports UseMouseSteer, and throttle above 0.1 reports UseVehicleAccelerate. Both go through SetPlayerProgressState using PlayerProgressController.NarrativeEvent. PlayerTargeting reports lock-on and lock-off through PlayerInterface.PlayerProgressState instead, so one method is fed two unrelated enum types. I want every caller to pass the single consolidated event type, Cen, that SetPlayerProgressState will accept. The weapon-deploy path compares m_FireType against WeaponUtils.FireTypes.Single. The enum inside WeaponData gains AutoReload and Single, so that comparison should use WeaponData.FireType.Single. Then the type of m_FireType and the constant it is compared with come from the same place.

The simpler route would keep each old nested enum and convert between them inside SetPlayerProgressState. That keeps the duplication and still needs a mapping table, so I'd rather switch call sites to the one type. The conditions themselves stay the same: the steer-time threshold, the throttle check, and the requirement that a weapon data object exists plus m_FireAfterWeaponIsDeployed. Other files still need a look to confirm that no caller still uses the old enums and that SetPlayerProgressState takes Cen. A test should confirm that holding steer past 1.5 seconds and throttling above 0.1 still raise the same progress events. It should also confirm that a Single fire-type weapon still calls ForceFireAfterAnimation once deployment completes.